A sincronização entre bancos precisa copiar pagamentos de venda (VendaPag), mas hoje não existe forma de obter uma cópia do pagamento pronta para gravar em outro banco. É preciso poder copiar escolhendo se o Id é mantido ou se a cópia recebe um novo Id ao ser gravada.

VendaPag hoje só tem propriedades mapeadas, como ValorTroco, e nenhuma forma de se duplicar. A sincronização precisa levar o pagamento para outra sessão, e gravar a instância original lá misturaria identidade e estado entre sessões. Faço uma cópia rasa com MemberwiseClone. Quando manterId é falso, zero o Id para que o NHibernate gere um novo ao gravar. Quando é verdadeiro, o Id continua o mesmo, para o caso de o destino precisar da mesma chave. A assinatura com sessao segue a mesma que VendaItem recebe. Por enquanto a sessão não é usada, e fica documentado de onde o pagamento veio.

Ser rasa quer dizer que as referências ao título e à venda continuam apontando para os objetos da sessão de origem. Deixo claro no comentário que quem chama deve trocá-las se for necessário, porque carregar entidades equivalentes na sessão de destino é tarefa do chamador. Se essas referências forem proxies lazy, a cópia as carrega sem inicializar, o que ainda vale conferir no fluxo de sincronização. Um teste deve garantir três coisas: que o Id fica 0 sem manterId e é preservado com ele, que os valores são copiados, e que a cópia é outra instância.